The measurement editing code produces compiler and IDE warnings that hide the ones that matter. The text-change handler builds a character set that is never used and keeps a parsed number that is never read. The code that fills the fields from a data row, and writes them back, casts values to double that are already double. I'd like this noise gone, along with the same leftovers elsewhere in the solution, so that warnings point at real problems. Nothing the user sees should change: validation, field contents and saved row values stay exactly as they are.

Right now the text-change handler takes the notification's NSTextField, reads its StringValue, builds `removeAllButNumbers` from the inverted decimal digit set, declares `num`, and calls double.TryParse into it. Only the boolean matters. If parsing fails the field is reset to "0.0". Neither the character set nor `num` is read afterwards, so both draw unused-value warnings and make a reader hunt for filtering that never happens.

The character set suggests a different fix: strip every non-digit from the input using that set. I won't do it. It would change behaviour, because a decimal point or a minus sign would be stripped too, and that is more than tidying. The guard the handler actually has is the TryParse check, so I keep that call exactly as it is, with the same overload and culture handling. I only drop the variable and pass a discard, `out _`, since the result is never used. The set itself goes away.

The populate method fills each field from the row. For HeadCircumference, and in Fetal mode AbdominalCircumference, BiparietalDiameter, FemurLength and OccipitofrontalDiameter, and in Preterm mode Length and Weight, it checks HasValue and then assigns `(double)...Value` to DoubleValue. Otherwise it sets StringValue to empty. The cast is redundant. Since the existing cast is an explicit (double), the properties are probably nullable doubles, though if any turned out to be float the implicit widening would still compile to the same value. The HasValue guards stay, so an empty row still leaves the field blank rather than showing 0.

Saving goes the other way. It assigns `(double)txt...DoubleValue` into the row. DoubleValue already returns double, so the cast does nothing, and the assignment to a nullable property is implicit either way. I leave the rest alone. The comment stays, and so does its behaviour: every measurement is read back in both modes, so hidden or unused fields still write their current value, which is 0 for an empty field. Changing that would be a separate decision. The day and week parsing, the comment about falling back to 0, and the DataChangedForRow call also stay untouched.

The same kind of leftover appears elsewhere, and I'll clear it in the same pass so the warning count actually drops. Another text-change handler builds an unused `nonNumberSet`, and its comment already admits the value is never read. GetRowCount casts an int to nint, which converts implicitly. The gestational-age key is an interpolated string wrapped in string.Format. That wrapper is redundant and slightly risky, because a literal brace in the result would be read as a format item. Unwrapping it keeps the G15 formatting, so a key like "232" still matches the stored one. The text drawing helper copies `text` into `str` for no reason, and I pass `text` directly.

A test should show that behaviour is identical. Typing text that doesn't parse resets the field to "0.0", and a valid number is left untouched. Loading a row with some values null and some set gives blank and filled fields in the same places as before, in both Fetal and Preterm modes. Saving writes the same values into the row, including values for fields that are hidden in the current mode. GetRowCount returns the measurement count, and 0 when the list is null. The parameter key built for a whole-day age still matches the stored key.